The run-event view model still takes its application constants from the old Constants class in the Common.Constants namespace. It should use the app-wide constants that startup now fills in (data, log and scoreboard settings). That keeps every part of the program reading one set of values.

This view model brings in its constants through a using alias, `Constants`, that points at LanviTia.Gen7.Diving.Common.Constants.Constants. The app's startup now sets values such as BaseDirectory, LogDirectory and TimeOfDayFormatForScoreboard on ApplicationConstants in Common.Helpers. The main window view model also reads from the Helpers namespace. So the run-event screen should read from the same place. I only repoint the alias to ApplicationConstants and leave every `Constants.X` reference in the body unchanged. That keeps the edit small. Renaming each use would touch far more of the file. The Common.Constants namespace import itself stays, since other types there may still be used.

The LanviTia.CommonData.Extensions import seems to have nothing left to use it here, so I drop it. The build will confirm that. I still need to check that every member this file reads through `Constants` exists on ApplicationConstants with the same meaning. I also need to check whether the alias could clash with the namespace name. A test should pin down that the screen still gets the same values, such as directories and scoreboard time format, after startup sets them.